After a race, the results screen in RaceResultsUI sends the player on with bare menu numbers: 1 for the league menu, 5 for the garage. Readers have to decode those numbers, and a renumbering would break them silently. The routing should name its target screens, with no change in behaviour.

When the race results screen closes, it calls main_logic.change_current_menu. With tutorial_race_result at SEND_TO_LEAGUE_UI it passes 1. With SEND_TO_STABLE it passes 5. Otherwise it passes 1 if league_results.m_league_positions_won is non-zero, else 5. The comment above the first branch also says "menu 1" and "menu 5". MainLogic's switch dispatches on the same integers: 1 runs on_league_ui and 5 runs on_garage_ui. MainUI already compares current_menu() against the GAME_MENU enum. So I'll cast GAME_MENU.LEAGUE_MENU and GAME_MENU.GARAGE_MENU to int here and reword the comment to say "league menu" and "garage".

Keeping the int signature of change_current_menu avoids touching every caller at once. The same bare numbers probably appear in WelcomeUI, StatsUI, MainLogic's switch and initial 999, and MainUI's button arrays. They need converting together so the mapping stays consistent. The enum values must stay equal to the old literals, or the routing changes. A test should cover each branch: each tutorial result, and positions won versus none. It should check that the league and garage handlers still run.